In the typing key-press handler, the local that holds the current question's index has an awkward name, `_QuestionNumber`, with a leading underscore and capital. Rename it to read like an ordinary local so the windowing logic is easier to follow. Behaviour must stay exactly the same.

When the typed character matches the first character of Q_alph.Text, the handler looks up the current question through order[QstNum] and stores it in `_QuestionNumber`. It trims one character from Q_alph_Cover. Then it checks whether at least 48 characters of Questions[...].Q_alph remain past PRS + 1, and if so slides the visible 48-character window forward by one and increments PRS. The leading underscore and capital make the local look like a field, which is confusing next to real members such as QstNum and PRS. I'll rename it to `questionNumber` in its declaration and at every use.

A plain rename changes nothing at runtime. The only risk is a clash with an existing member or local of the same name in scope, so I need to check the class before renaming. Other places in this handler may also use the old name, and those need the same rename. No new test is needed. Any typing test that moves the window past 48 characters should still pass unchanged.